Field validation dispatches and field validate events are looked up by the field name exactly as written. AL names are case-insensitive, though, so a Validate call or an event subscription that spells a field with different casing from its declaration finds no node. The flow edge is then lost from the graph. Lookups should match fields regardless of casing.

In this file, the lookup for a TableFieldValidationDispatch label builds a TableFieldDispatch from the object index and field.Name. The field-event path builds a TableFieldEvent from the object index, field.Name and the event. Both pass the name through as written. The translator registers these dictionaries keyed by the declared field identifier, and callers supply the name as it appears at the use site. So "customer no." and "Customer No." become different keys, and the lookup quietly returns ValueNone. I could make the dictionaries case-insensitive by giving them a custom comparer. But the key types are records holding an int and a string, so the simpler fix is to store the name upper-cased with ToUpperInvariant every time a key is built.

That means every place that builds these keys must change together. The writer side in the translator helpers has to store upper-cased names. So do the Validate-call lookup and the event-subscriber lookup. If one site is missed, its keys stop matching the others' for any name not already written in upper case. The node itself should keep the field's original spelling as its label. A test should declare a field in one casing, then call Validate and subscribe to OnAfterValidateEvent using a different casing, and check that both resolve to the same dispatch node.